A joystick declared in a UI layout outside any '#group' block fails at creation, so stick-only layouts break, including on refresh. Text instances also always start white and ignore the colour they are given. Both should work like the other elements.

Right now the joystick creator assigns joystick.group from currentGroups[0] with no null check, and a comment says joysticks need an active '#group'. A layout with no groups, such as an atlas line, a '#scale' line and a single joystick line, throws there instead of building the stick. Every other creator guards with "if (currentGroups != null)". I will use the same guard rather than keep the special requirement, so an ungrouped joystick simply gets no group and still gets scaled.

While in this file, the text creator hard-codes Color.white even though a `color` value is available at that point. That value should be used, and the colour keys found in the name are still applied afterwards. A test should load a group-free layout with a scaled joystick, refresh it, and check that the scale is still 2 with no errors logged.